The oil library can be switched on only for the current session. Whenever the settings are read back from the file, the switch goes back to its default, so the stored oils vanish from the water content coefficients view. A reload should leave the session choice untouched.

UpdateSettings copies each member from a freshly deserialized ApplicationSettings into the live one, and it also copies Temporary.EnableOilLibrary. Temporary carries [JsonIgnore] and is created with new(), so the loaded instance never holds a value from the file. Its EnableOilLibrary is just whatever TemporarySettings starts with, which is probably off. Copying it therefore throws away what the user chose this session. That matters because the water content view only lists the oils stored in the settings when the library is enabled. Serializing the flag would stop the reset, but it would make a session-only switch persistent, which is not what it is for. Temporary is get-only, so swapping the whole object is not an option either.

The simplest fix is to stop copying the flag and reword the comment on Temporary to say that loading leaves it as it is. Other members of TemporarySettings still need a look, to check that nothing else relies on being reset by a reload. A test should turn EnableOilLibrary on, call UpdateSettings with a newly loaded instance, and check that the flag is still on. A second check should confirm that saving still leaves it out of the file.